The composer step enums use cryptic abbreviations such as VoltageStep, Peis, Vs, Vvsv and Vvspercent. Vs is both a voltage value type and the voltage-scan step type. The PEIS step, like the other steps, should expose clear, self-describing mode, step-type and voltage value-type names without changing its script output.

Today the PEIS step reports Mode as ComposerStepModeEnum.VoltageStep and StepType as ComposerStepTypeEnum.Peis. Its charge/discharge switch gives an empty ScriptChargeDischarge for both Vs and Vvspercent, and only Vvsv looks at the sign of Value to pick "d". The enums themselves are being redefined in terms of what they mean. A voltage step works as a potentiostat. A voltage value is either absolute or relative, so Vs and Vvspercent collapse into Absolute, and Vvsv becomes Relative. I rename at every use rather than adding aliases, so old and new names never sit side by side.

The sibling steps need the same treatment: constant voltage, OCV, voltage scan, GEIS, constant current, and the default-event setup in the aggregate, which still references Geis, Midevio, Constant and Auto. Members may be serialized by name or number in stored events or JSON, so I still need to check how existing data maps. Tests should pin the new Mode and StepType for this step. They should also check that Absolute yields an empty ScriptChargeDischarge and that Relative with a negative Value yields "d".